Loading a story in the money build crashes. The story-load step assumes the story data is always the thief's type, and fails when it is not. Loading should work in both builds, and the thief build should keep recording its progress row counts as it does today.

Right now the header handler casts `_storyDatas` to `csStoryDatasThief` with `as`. It reads `stage_row_cnt` and `current_row_cnt` from `res_data` and calls `SetProgressRowCount` on the result with no check. The old comment even says that any other type yields null and the next call throws. That was acceptable only while `csLoadStory.Awake` always created a `csStoryDatasThief`. Awake is now changing to create a `csStoryDatasMoney` when the current story info is `StoryInfoMoney`, so in the money build the cast gives null and loading dies before the image download check starts.

I could add a matching money branch or push the progress setter up into the base class. But only the thief data keeps progress rows, so the plain fix is to guard the call with a null check. The header `setData` and `loadImageCheckProc` still run for both types. Tests should cover a thief load, where the row counts are still set, and a money load, which should reach `loadImageCheckProc` without an exception.